Paging through the custom search results grid is broken. The paging action checks and refetches the regular matching results and then redraws the matching results grid. The custom query grid therefore never loads further pages or refreshes. Paging in the custom search grid should fetch and show its own data.

This action reads the last index from Model.SearchCriteria and a page size from Model.EndIndex, which defaults to 10. It then applies the same refetch rule as the result list paging above: it refetches when the result is null, or when lastIdx is beyond ChildNodesCount and also beyond the page size. The rule is right, but it is tested against Model.MatchingResult. The refetch goes through PerformSearch(this.ModelStorageEnabled), and the redraw calls RefreshMatchingResultsGrid. This looks like the result-list paging handler copied without being retargeted. So paging the custom grid checks and reloads the wrong dataset. CustomQueryResult is never refetched, and its grid never redraws.

I will keep the condition and the StartIndex/EndIndex updates exactly as they are. I will point the null and count checks at Model.CustomQueryResult, call PerformCustomSearch() for the refetch, and call RefreshCustomSearchGrid with the current page number. I will not generalise the shared logic into a helper, because the two handlers are meant to mirror each other. I still need to confirm that PerformCustomSearch reads StartIndex and EndIndex the way PerformSearch does. A test should cover three cases: a null CustomQueryResult triggers the custom fetch; a lastIdx beyond both the child count and the page size refetches; and a lastIdx within range only refreshes the custom grid, leaving MatchingResult untouched.